After the camera moves to a snapshot, the first orbit drag makes it jump out or in to the orbit center's standard radius. The snapshot's framing is lost the moment the player starts to turn. Dragging after a snapshot move should keep the camera at the distance the snapshot placed it, turning around the same center. A change to the center's radius multiplier should still take effect at once, even while the camera sits at a snapshot distance. Without this, snapshots that frame something closer or farther than the default radius feel broken as soon as the player interacts.

After a snapshot move, the coroutine calls TakeAnglesFromCamera and then sets m_radius to center.CurrentRadius. The angles follow the snapshot's position, but the distance does not. On the next drag, PlaceCamera puts the camera at m_radius along the new rotation, so it snaps to the center's radius. The obvious fix is to set m_radius to the real distance from center.transform.position to TargetCamera.position. On its own that fails, though. LateUpdate compares m_radius with CurrentOrbitCenter.CurrentRadius to notice a changed multiplier, so on the next frame after the transition it would see a mismatch and pull the camera back to the center's radius anyway.

So I will separate the two meanings. m_radius stays the distance the camera actually orbits at. A new field, m_centerRadius, remembers the center's CurrentRadius as it was last seen. LateUpdate compares against that field instead of m_radius, so only a real change in the center's radius resets the distance. Every place that sets m_radius from the center also sets this field: the setup path, LateUpdate and the move to a new center. In the snapshot path I set m_radius to the measured distance and m_centerRadius to center.CurrentRadius, so LateUpdate stays quiet until the multiplier really changes.

One edge case: changing the multiplier while at a snapshot distance drops the snapshot distance in favour of the center's new radius. That matches "takes effect at once". The IsInTransition guard still keeps LateUpdate from fighting MoveCamera. A test should move to a snapshot whose distance differs from the center's radius, drag, and check that the camera keeps the snapshot distance and still faces the center. It should then change the multiplier and check that the distance follows the new radius.